In Survival and the other non-campaign modes, a stage's result is stored under a slot built from the stage and its level within the stage, as in the campaign. But these modes have one slot per stage, so a finished run scores the wrong slot. Each stage should keep exactly one result.

Right now levelNumber always returns (int)cur.x * LEVELS_PER_STAGE + (int)cur.y from getCurrentLevel(). That matches the campaign layout, but outside the campaign a stage has only one slot. Any leftover level selection inside the stage, such as mainLevelSelectIndex[1] still set to 1, pushes the index past that stage's slot. The index then probably lands on another stage's entry or runs off the end of the per-mode table. I could reset the in-stage selection whenever a non-campaign mode starts. That spreads the rule across every entry point, though, and a stale value can still slip through. Branching in levelNumber on gameMode == GameMode.Campaign instead fixes every caller at once, including the best-score and star bookkeeping. Campaign indexing stays exactly as it is.

The test should use Survival stage 2 with a non-zero in-stage selection left over, and end the run with levelEnd false. Then it should quit the unlock page and check that the result page opens. It should also check that levelEvaluate[1][1] holds 3, which is probably the mode's row and stage 2's slot. Finally, the log must stay free of exceptions.